Reading table metadata from a SQLite database gives wrong results for tables that have more than one index, or that have an index other than the primary key's. Each table should come back exactly once, and the recorded index name should be the one that backs its primary key, or be empty when there is none.

The schema query left-joins `sqlite_master` on every row of type 'index' whose `tbl_name` matches the table. `m.name` is passed as the index name into `SQLiteTableInfo`. A table with several indexes therefore produces one row per index, so the same table appears several times. A table with only a secondary or unique index reports that index as if it were the primary key's. Filtering `sqlite_master` by name prefix would be fragile. Joining `pragma_index_list(x.name)` with `origin = 'pk'` asks SQLite directly which index backs the primary key. That gives at most one match per table. The query already uses `sqlite_schema`, so the table-valued pragma form should be available.

Edge cases: a rowid table declared with INTEGER PRIMARY KEY has no separate pk index, so it now yields null. Indexes from UNIQUE constraints (origin 'u') or CREATE INDEX (origin 'c') are excluded. The reader and column mapping stay as they are. A test should cover a table with a composite or text primary key plus extra indexes, expecting one entry with the autoindex name. It should also check that a table with only secondary indexes, and an INTEGER PRIMARY KEY table, report no index name.